A KV object's PKV total contribution is stale in two cases. Right after constructing it with PKV contribution parts, the total does not reflect those parts. After copying it, the copy's total does not match the source. The total should be correct immediately in both cases, so displays and calculations relying on it are right.

Right now the constructor that takes the PKV contribution components (for example beitragkomfortleistungen and beitragpflege) writes them straight into the backing fields _PKV_BeitragKomfortleistungen, _PKV_BeitragPflege and so on. It also sets _GKV_ZusatzbeitragProzent. Because it bypasses the property setters, whatever recomputes the aggregated PKV total never runs. The copy routine that fills retval has the same gap: it copies fields such as _PKV_Beitragsrueckerstattung and _PKV_Selbstbehalt directly, so retval's total stays at whatever the fresh instance had.

An AktualisierePKVGesamtbeitrag method already exists, and the setters probably call it. The simplest fix is to call it once at the end of the constructor and once on retval after all fields are copied. I could route every assignment through the setters instead, but that would recompute the total several times and could trigger change notifications during construction. I should check whether other constructors or deserialization paths also write the fields directly. A test should construct a KV, and also DeepCopy one, then assert the total equals the sum computed from the parts.